The EMIS control configuration builds file paths with hard-coded Windows backslashes. One case is the local destination directory's trailing separator. Another is the private key file path under the current directory. On Linux or macOS these paths come out wrong. Paths should follow the host platform's separator so the loader runs cross-platform.

Right now the LocalDestinationDirectory getter checks for a trailing backslash literal and appends "\\" when it is missing. The private key path property formats "{0}\{1}PrivateKey.gpg" from the current directory and agreementGUID. On a non-Windows host the backslash is an ordinary filename character, not a separator. So the destination directory gets a stray "\" suffix, and the key path points at one oddly named file in the parent folder instead of a file inside the current directory.

I'll use Path.DirectorySeparatorChar in both places. I keep the string.Format shape for the key path so the "{guid}PrivateKey.gpg" filename stays unchanged. Path.Combine would also work there, and the bulk loader is moving to it. One edge case: a destination configured on Windows that already ends in "/" would still get a second separator. That is probably harmless.

Tests should pin down that the destination ends with exactly one platform separator whether or not the input already has one. They should also check that the key path equals the current directory, the separator, the GUID, then "PrivateKey.gpg".